When the reference-database query returns no row, GetSingleRowSQLResult gives back null. The solvers' success rules test its result, so a missing row should come back as an empty string rather than null. That way callers always receive a string they can test.

Right now GetSingleRowSQLResult first checks the cache when UseCache is set. Otherwise it sets the result to null, runs the command and joins the first row's columns with ';'. If the reader yields no row, the null goes straight back to the caller. The solvers' success rules test this result, and a null there either breaks their string handling or forces every rule to guard against it. The simplest fix is to start from string.Empty instead of null and update the doc comment to match. I would rather do that than add null checks to each rule.

One edge case still needs a look. If an empty result gets stored in SqlReferenceDbCache, a null stored earlier under the old behaviour could still come back through TryGet. A test should run a query that matches nothing and assert an empty string, not null. It should also check that a matching row still gives the ';'-joined columns.